When the web user's time zone is copied into the local settings user, the out variable holding the converted result is called `windowsTimeZone`, though it actually holds the IANA id. The misleading name invites misuse. The variable should be named for what it holds.

In the sync code in NotepadApp.Services, the default settings user takes its values from `webUser`. For the time zone, `TZConvert.TryWindowsToIana` tries to turn `webUser.TimeZone` from a Windows id into an IANA id. On success that IANA id is stored. Otherwise the original string is kept, which probably covers values that are already IANA. The out variable carries the converted value but is named `windowsTimeZone`, the opposite of its content. Someone reading or extending this line could easily treat it as the source id.

I am only renaming it to `ianaTimeZone`. The behaviour, including the fallback to `webUser.TimeZone`, stays exactly the same. I am not restructuring the line into a separate block, because the ternary reads fine once the name is right. The variable's scope is the enclosing block, not just this one statement, though no other line here refers to it. There is nothing new for a test to pin down beyond an existing check, if there is one, that a Windows id like a standard zone name comes back converted.